Three more prefabs that the game loads from Resources by name are not registered with the player's prefab setup today: the ban UI controller, the simple dialog and the coin-follow object. Scenes that request them find nothing. They should be available, and the ban UI's unlinked widget fields should be filled so it works.

The registration method builds each prefab through Prefab(path, component). ServerBtn also gets its serverName Text child linked by hand. Three objects the game pulls from Resources by name have no entry at all: Ban/BanUIController, the SimpleDialog prefab and 12CoinFollow. I register each one under the name the game uses. For SimpleDialog I reuse SimpleDialog.ResourcesPath instead of copying the string, so the two stay in step. The dialog and 12CoinFollow (a CSFollowPos) only need to exist.

BanUIController has many inspector fields: widgets, GameObjects, arrays. Linking each by hand, as done for ServerBtn, would be fragile. Instead I pass it through W.Blanks with size 16 and GameScene.Widgets as the extra types. That fills its null fields, including the game's own widget types, with blank children, and gives unset arrays 16 blank elements. GameScene.Widgets is currently private, so it has to become public. A test should load each of the three paths and check that the BanUIController has no null widget fields left.